The main form's code-behind keeps its state in fields with meaningless names. There is a flag that marks when controls are being filled programmatically, flags for the two I/O layouts, the reconnect thread, the splash form, the chosen communication type and several connection flags. The comments beside them explain what they do, but the names reveal nothing, so anyone reading the load, close, disconnect or refresh code has to keep looking up what each one means. I would like these fields to have descriptive names, with the application behaving exactly as it does now.

In the form's load path, a flag named O1YhBFD3PE is set to true while the registry is read and cleared afterwards. It is also cleared in SetDriveDisconnected and in RefreshAfterConnect, and the _bUpdating property reads it, so it is the "controls are being updated programmatically" guard. The same load path clears lvBhahi3E7 and w0MhomXjbC. It captures the communication type into F5hhr0EVDH before OpenPort and clears Qn2hwVr2NU. It then closes and disposes aM5h4ZZglD, which is the splash form. On close, dGThCdDrMQ is aborted before the port closes, and that is the reconnect thread. The disconnect and refresh code branches on fPWh5T3YMN or asshbEZaUV to rebuild the 4X3Y or the 8X4Y I/O layout. The blIs4X3Y and blIs8X4Y properties already expose those two fields.

Nothing is broken at runtime. The problem is readability. The comments have to carry all the meaning, and a reader can't tell two booleans apart without hunting for where each one is written. I'll rename these fields to isUpdatingControls, reconnectDriveFound, powerUpFrameReceived, selectedCommunicationType, openPortSuppressed, splashForm, reconnectThread, is4X3YLayout and is8X4YLayout. Each name should state what the surrounding code and comments say the field is for.

The existing wrappers suggest another route: route every use through _bUpdating, blIs4X3Y and blIs8X4Y and leave the fields alone. That doesn't work, because those are read-only expression properties and the code writes the fields directly in several places. It also leaves the opaque names in the declarations. So I'll rename the fields themselves and keep the wrapper properties pointing at the new names. Any callers of _bUpdating, _driveModelNo and the others then keep working unchanged. This is a pure rename: no logic, ordering or conditions move. That matters here because the load path depends on order. The communication type is captured before OpenPort, and the abort must happen before the port is closed, as the comments insist.

The rename has to cover every partial file of the form, not just this one. The field declarations live in another part of the class, which also holds the receive buffer, the heartbeat thread, the drive model numbers and the I/O index maps. I'll rename those as well while I'm there. The CRC and frame-checking code uses the receive buffer heavily, and RefreshAfterConnect touches both layout flags while another method in that file aborts the reconnect thread. I still need to find where the splash form field is declared and created and rename it consistently. I also need to check whether anything reaches these fields by string name, such as reflection or data bindings, because the compiler would not catch that. I'll deliberately leave asoh2g1Bad and the other fields whose purpose I can't pin down yet. Guessing a name would be worse than leaving it opaque.

One caution: a couple of existing comments don't obviously match the new names. The one beside powerUpFrameReceived talks about Write to Flash, and the one beside openPortSuppressed talks about monitor speed. I should check how those flags are really used before settling on the names, or fix the comments, so the rename doesn't introduce a misleading label.

For verification, the build must succeed with no leftover references to the old identifiers. The behaviour to pin down is unchanged: on load, updating is flagged only during the registry read, and the port opens with the captured communication type. On close, the reconnect thread is aborted before the port closes. On disconnect and refresh, only the layout whose flag is set first gets rebuilt. A quick manual run of connect, disconnect and reconnect on both layouts would confirm nothing shifted.